The start-up test breaks whenever the game's store configuration changes, because it pins the exact leaderboard ID and store package URL. It should instead confirm that start-up produces a sensible default configuration without tying itself to one package's literal values.

Right now the start-up test runs the frames and then compares GameData.Instance.leaderBoardID and packageURL against hard-coded strings for one specific package. That couples the test to configuration data rather than start-up behaviour, so any change to the package identifier or store listing fails it even when initialization is fine. Swapping in new literals would only move the problem, so I'll assert that both values are populated, which is what start-up actually has to guarantee.

While I'm touching these checks, I also want to pin the default state start-up should leave: isProVersion is false and SBR is an empty string. The name SBR is unclear to me, but its default appears to be empty, so I assert string.Empty exactly rather than just non-null. The Facebook and Chartboost log assertions stay as they are.